When I edit an item's long text in View > Long text, or a line's note in View > Notes, and then close the budget with File > Close while the editor is still open, the pending text is not reliably kept. On a working copy (the "guardarLive" setting NO), the program should treat that pending edit as a change: it should ask "¿Desea guardar los cambios…", and answering Yes should write the long text and the note to the budget file. Today I can lose text I just typed, with no prompt warning me about it.

The long text and notes editors save what is typed into them when they close. When the whole budget closes, frmGrid1_FormClosing decides whether to ask about saving. It asks only when pmt.rutaPresupuesto differs from pmt.rutaOriginal and presupuesto_modificado is set. So when the editors are still open at that moment, their pending edit is probably not yet written to the item or counted as a modification when the question is decided. Afterwards it either never reaches the file or goes into a working copy nobody saves.

My fix is to have frmGrid1_FormClosing close frmLongText and frmNotes first, if they are open, and only then reset guardar_cambios and evaluate the condition. Closing them through their normal close path reuses their existing save-on-close behaviour. I don't want to copy their text into the model by hand, which would duplicate that logic. Closing them there also means they don't outlive the grid. Using isOpen and Application.OpenForms by name keeps the loop harmless when either form was never opened. I still need to check that closing those forms does set presupuesto_modificado when their text changed. Otherwise the question still won't appear.

The existing test only closed frmLongText directly and read the concept from the in-memory pmt. That passes regardless of the save question, so it has to be reshaped. It should switch guardarLive to NO, saving the previous value and restoring it in the Finally. After going to P01 and remembering id_linea_actual, it should open both Notes and Long text, type into each, and keep the Edit > Delete check that joins the two lines at the line's end. Then it sets Respuesta to Yes, clears Mensajes, and uses File > Close rather than closing the editor itself.

The test should pin down four things. Neither editor is still open after the close. The first message contains "¿Desea guardar los cambios". Reopening obra.pm7 with a fresh clsPMTv8 shows the joined long text on P01 and "Con entibación" in the notas of the remembered line. That fresh reader should be closed in its own Finally so a failed assertion doesn't leave the file locked.